When a ranged knight is boxed in and escapes, three things go wrong. The spot it picks is not reliably within its retreat range of the player. Its spawn breaker switches on and stays on. If it dies mid-escape, the pooled knight later respawns with the escape speed and a flipped facing. It should escape to a spot within range, pulse the breaker briefly, and always come back with its own speed and facing.

Today the escape state's repick loop in KnightRangedEscapeState keeps picking only while the distance is both above maxRetreatDistance and below minRetreatDistance. Its own comment admits this can only happen when min exceeds max, so in practice the first PickSpot is always accepted, even if it is too close or too far. The condition should be an "or", so it rejects anything outside the range, the same rule the attack retreat is meant to use. The breaker coroutine sets spawnBreaker.enabled to true twice, so the breaker never turns off. The second assignment should be false. The escape also changes aiPath.speed and flip.directionFlip and restores them only when the escape finishes normally. A despawn mid-escape leaves them changed on the pooled instance. I'll add an OnDespawned handler. If escaping is set, it puts back originalSpeed and clears directionFlip, and it always resets escaping so the next spawn starts clean.

The test should cage a knight, hit it, and check that it goes to "RetreatPoint". That point should lie between 3 and 8 units from the player, presumably matching the prefab's retreat limits. It should then check that the knight retargets the player and that the breaker is off shortly afterwards. Finally it should kill the knight, respawn it, and check that the same instance comes back with speed 2 and no direction flip.